A weekly time range whose start and end fall on the same weekday gives wrong results. A Monday 09:00–17:00 window also matches Monday evening. A window that runs from a late Monday time around to an early Monday time misses early Monday. Both same-day cases should respect both boundary times.

Today `IsInSingleRange` checks the start day against `WeeklyStartTime` alone and the end day against `WeeklyEndTime` alone. When `WeekStartDay` equals `WeekEndDay`, the start branch always wins and the end time is never looked at. So for Monday 09:00–17:00, Monday 20:00 counts as inside. When the start time is later than the end time, say Monday 17:00 to Monday 09:00, the window is meant to wrap around the week. Monday 08:00 then fails, because only the "at or after start" test runs.

I handle the same-day case with two rules rather than reordering the branches. If start is at or before end on one day, the time must be on that day and between both bounds, inclusive. Otherwise, on that day, I accept times at or after the start or at or before the end. Equal start and end times fall in the first rule and match only that exact moment. Tests should cover noon inside, evening outside, and another weekday outside for the 09:00–17:00 case. For the wrapped case they should cover 08:00 and 18:00 inside and 12:00 outside on Monday. How the other weekdays behave in the wrapped case depends on the code after these branches, which I still need to check.